The controllers still carry sloppy naming and leftover clutter. There is a misspelled constructor parameter, `httpClinetHelper`. There are vague local names and temporaries that are assigned once and then returned, plus casts that do nothing. This makes the code harder to read and review. The goal is a readability cleanup across the SCIM controllers with no change in behavior.

In AuthorizationController the constructor takes a parameter named `httpClinetHelper`, a typo, and assigns it to `_httpClientHelper`. BaseController has the same typo, so I'll fix both together. Renaming a constructor parameter matters only to callers that use named arguments. That is probably none, since dependency injection supplies these by type, but a quick search is worthwhile. At the end of the login path, the result of `CreateAuthToken` goes into `resp` and is returned on the next line; I'll return the awaited call directly. In the claims array, `appUser.Id` is cast to string for "sub" and "UserID". I'm assuming `Id` is already typed as string, which I should confirm before dropping the casts. If it were dynamic or object, the `Claim` overload resolution could change.

None of this should alter the JWT contents or DI wiring, so there is nothing new to test. Existing tests should still pass, and the key check is that the issued token's "sub" and "UserID" claims still hold the user id.